The Netduino board test classes each carry their own copy of the same loop that builds a string of the socket type letters, A to Z, that Board.Hardware reports as supported on a socket. The Go tests inline it too. I want one shared helper so the tests stay in sync and new board tests don't copy it again.

Today NetduinoClassicTests, NetduinoShieldBaseTests and NetduinoMiniTests each define a private static Types(int socket). It walks the characters 'A' through 'Z' and appends every letter for which Board.Hardware.GetSupported(socket, type) returns true. NetduinoGoTests has the same loop written inline inside its per-socket loop. That is four copies of identical logic. If the way we describe a socket's types ever changes, all four have to be edited by hand, and any copy that is missed can drift from the others without anyone noticing.

I'll move the loop into a small internal static class, BoardTypes, with a static Of(int socket). It keeps the same A-to-Z range and the same order, so the expected strings stay exactly as they are: "SUXY", "AIX", "PUXY", "", "SU", "I" and "APXY". An empty string still means the socket has no supported types. A shared static class is simpler here than a common test base class, because these fixtures have different setup, such as calling RunClassConstructor on different types. No new test is needed, since the existing assertions already check the helper's output. The shared file probably needs `using Gadgeteer` so it can reach Board.